Saved drawing settings now store font family, size and style, frame titles, labels, column widths and item name, code and visibility as child elements, not attributes. The loaders still read attributes, so these values come back empty or unchanged. Loading should read them from the child elements again.

Today the font loader takes family, size and style from node.AttributeValue with the keys from LocalStrings.Get, each with an empty default. Since the values now sit in child nodes, the attribute lookup finds nothing. Family and style become empty, and the size parse fails. That failure falls into the empty catch, so the old size silently stays. I want to keep the same keys and defaults and only switch the lookup to GetChildValue. Keeping the catch means a missing or unreadable size child still leaves the current size in place. The comment should say "child" instead of "attribute".

The same mismatch is in the frame title, the table label, the per-column width read through FindChild, and the item's name, code and visible flag. Visible keeps its hidden fallback, so only an explicit stored visible value turns it on. I change all of these together so no loader mixes the two forms. Whether any older files still store attributes needs a look. Tests should load a node with child values and check each field. A separate test should cover a missing or bad size child and check the prior size survives.